In AnimateTransition, the two tween variables are named xTweener and yTweener. That suggests they animate the x and y axes, but they actually move the scenes parent and the pumps parent. Rename them so readers are not misled about what each tween drives.

AnimateTransition creates two HOTween tweens. The first moves SceneManager.scenesParent to transitionToPosition, and it is the one that ends the transition and updates the current scene index through OnComplete. The second moves SceneManager.pumpsParent to the same absolute position after a 0.5f delay. Both use the horizontalTransitions curve and animate the whole "position" property, not one axis. The names xTweener and yTweener read as per-axis tweens, which is wrong and could lead someone to change only one coordinate or to mix up which tween carries OnComplete.

I'll rename them scenesTweener and pumpsTweener, after the transforms they drive, and update the two Play calls to match. The other option would be to rename the tweens after their role, such as a completion tween and a follower tween. Naming them by target is clearer next to the existing comments. Both are local variables, so nothing outside this method changes, and behaviour is identical. There is nothing new to test; the existing transition should still animate and complete as before.